The Przelewy24 API client has a private helper for writing debug messages whose name reads like a property or a noun ("DebugInfo") instead of an action, even though it is an async method returning a Task. That is inconsistent with the usual .NET convention that async methods are verbs ending in "Async", and it makes call sites look odd. I'd like the helper renamed to a clear, conventional async name, with every call site in the client updated. Behaviour must stay exactly the same. This is a readability-only cleanup.

The client has a private helper, `DebugInfo(string message)`, that returns a Task and forwards the message to `_zendatraLogger.LogMessageAsync` only when `_showDebugInfo` is set and the logger is not null. It is called when a request goes out (method, URL, pos id, masked API key and optional JSON body), on a transport exception, after a response arrives with its status code and body, and in the refund path, when a retried call fails with a validation error about "requestid" and the refund is deferred to the scheduled status check. The name hides two things: that it performs a logging action and that it is awaitable. Next to `LogMessageAsync` it looks out of place.

I'm renaming it to `LogDebugAsync`. That fits the logger's own naming and the Async suffix convention. I considered a broader cleanup, for example dropping the redundant `if (_showDebugInfo)` guards at the call sites because the helper checks the flag itself. I'm leaving them alone. They avoid building the interpolated strings when debugging is off, and this task is strictly a rename. The refund call site already has no outer guard and stays that way. The helper body, the message texts and the conditions remain unchanged.

The method is private, so the only references are inside this class. The compiler will catch any call site I miss, and nothing outside the class can depend on the old name. The interface `IPrzelewy24ApiClient` is unaffected. No new test is strictly needed, but existing tests that assert on logged debug output should still pass unchanged. A useful test would confirm that the logger receives messages when debug info is enabled and receives nothing when it is disabled or the logger is null.